The UI package parts that the main scene doesn't use (the Modern UI Pack window manager, tooltip, notifications, window dragging and the other widgets, plus the right-click pop-up menu) are only checked by tests that build objects by hand, set private fields through reflection and fire pointer events straight at components. No user can reach these parts, and mouse input never passes through them. I want a separate example scene, started with `--example`, that places each part where a user can click, hover and drag it. The same checks should then run through typed commands the way the main scene's are.

Today the tests build each Modern UI Pack widget under an inactive root GameObject, wire it up, activate the root and then drive it. The drive bypasses input: the `Pointer` helper calls `ExecuteEvents.Execute` on a component with a synthetic `PointerEventData`. State is read through the `Is` helper, which asks the Animator for its current state name. Fields the packages keep private, such as `sliderManager` on `SliderInput` and `images` on `UIManagerHSelector`, are set by reflection. The pop-up menu test is closer to real use, because it sends "mouse down 400 300 right" through `app.Run`. But it injects `menuData` and a `RightPopMenu` into the already-loaded main scene.

The problem is that these widgets exist only inside test methods. Nothing in a runnable scene places them, so a user can't reach them. The tests never show that a mouse at a given screen point actually lands on a tab, hint or title bar, because they skip the raycast and the screen layout entirely. The reflection setup also only proves that the code works when handed a hand-made object graph, not the layout its code expects.

One option is to add the widgets to `Scene.Load`, but the main scene has no use for them and they would clutter it. Another is to keep building them in the tests and route events more realistically, but that still gives users nothing to run. So the plan is a separate scene, launched with `--example`, that places each part once in the plainest layout it expects, with the mouse-reachable parts at fixed screen points. `App` gets an optional scene action that defaults to `Scene.Load`. Tests can then load the example scene and use the same command language ("mouse down", "mouse move", "mouse drag", "show ...") as the rest of the suite.

Activation order matters. Awake, OnEnable and Start in these packages read their fields immediately, so the example scene keeps everything under an inactive "Canvas" root and activates it last. The same trick the old tests used becomes a property of the scene itself. `TooltipContent` finds "Tooltip Rect" by name, so that name has to be kept exactly. Notifications should start hidden and waiting, so stacking opens them one after another rather than all at once. For `WindowDragger`, the test should cover a drag that stops at the screen's edge, not only a drag inside it. The "show" command probably needs to learn how to print an Animator's state and a transform's position, which still needs a look in the command code.

In this file, the window-manager test, the large widgets test and the right-click pop-up test move out. The pop-up menu probably moves into the example scene as well. With them goes the `Is` helper, which nothing else here uses, and the `Michsky.MUIP` using directive. `Pointer` and `Near` stay for the tests that remain. README needs a note on `--example`.

The new tests should pin down several behaviours. Clicking the second tab makes it the current window, hides the first window, plays "Hover to Pressed", and moves the demo title to that window's name while the helper shows the other's. Hovering the other tab plays "Normal to Hover". Hovering the hint shows the description and plays the tooltip's In state, and leaving plays Out; the animated icon does the same. A dragged window follows the mouse and is clamped at the edge. The floating window follows its held title bar. Notifications open only after the previous one is gone.